The runtime's readers do not agree on which settings database they open. One opens Settings.bmz, others open Settings.SQLite, Settings.db or Controller.db, and they join the path in different ways. They also query table and column names that are not in the documented layout in docs/DATA_LAYOUT.md. All readers should use one database file and read the Station, Users, Device, Tool, Audio and Hotspot data in the documented shape. When no single station row exists, the station list should report no station rather than a literal "No Data" string.

Today Read_Plant_Data_From_DB checks whether Settings_Path & "Settings.bmz" exists. If it does not, it copies the bundled default from the startup folder, then connects to that file. The app-data reader connects to the same Settings.bmz name but never copies. The other partial-class files each point somewhere else. The vision and audio readers use Settings_Path & "\Settings.SQLite", the user reader uses "Settings.db", and the device and tool readers use "\Controller.db". Some of these put a leading backslash before the file name and some do not, even though the plant reader's comment says Settings_Path must already end with a separator. So the classes do not share one database, and at least one of the two joining styles is probably producing a wrong path.

The fix is to have every reader build its connection string from Settings_Path and one shared database file name, Settings_DB. I prefer this to copying the hard-coded "Settings.bmz" into every reader, because one name in one place keeps the readers from drifting apart again. I still need to confirm how Settings_DB is defined and whether it carries a leading separator, so that the path joins correctly against Settings_Path.

I am also dropping the copy-on-missing step from the plant reader. It only ever seeded Settings.bmz, and only for that one reader, which is half of the inconsistency. Without it, a missing file is no longer created from the bundled default here. I need to check that startup or installation provides the database some other way. If nothing does, the first connection will find an empty or missing file, and the readers fall back to whatever their open-failure path does.

The station list currently returns "No Data" when the table does not have exactly one row. That string could be taken as a real station name. I will return a single empty string instead, and update the comment to say the caller reads it as no station. I need to check each caller of the list so that an empty entry really is handled as "no station" and nobody still compares against "No Data".

Station_DataTable has sixteen columns of Short and String types (ID, Name, Rev, IP Address and so on, with Status at index 15). I will replace them with the seventeen Station columns from section 2.2 of the layout document, in order: ID, Station_Name, the start-select, login, barcode-check, order, language, tower-light, troubleshooting, logo, reserve, main-view and multi-user fields, and Default_Job last. The numeric ones become Integer. The order matters because Initial reads the row by position. Index 15 now holds Station_Multi_User, not Status, and there is a new index 16, so every positional read needs a look. The same reshaping applies in the companion files. Users gets the User_* columns, Device gets Device_ID, Device_Type and Device_Name, Tool filters on Tool_Name, Audio is looked up by Name, and vision work checks Hotspot rows by Hotspot_Tool_Name through a parameter.

A test should check three things. First, that every reader's connection string resolves to the same file under Settings_Path. Second, that Station_DataTable has exactly the documented column names, types and order. Third, that a station table with zero rows, or with more than one row, yields a one-element list holding an empty string, while a single row yields one value per column in column order.